The demo program asks manager A for the organization list twice: once to print the units and again to pick out unit "H01.02". Fetch the list once and use it for both, so the printed units and the chosen recipient come from the same snapshot.

Right now the demo calls managerA.GetAllOrganization() inside the Console.WriteLine to print each unit's code and name. It then calls it again to find the unit whose code is "H01.02", which becomes the recipient passed to GuiVanBanAsync. Nothing ties the two calls together. If the lookup probably goes through storage or a remote directory, the second call repeats that work, and it could in principle return a different list from the one just printed. That would make the demo output misleading.

The simplest fix is to store the result in a local orgs and use it for both the Select/Join and the First lookup. I am keeping First rather than switching to FirstOrDefault, so a missing "H01.02" still fails loudly, just as it does today. The send and receive calls stay unchanged. There is no test for this entry point to update. I only need to check that the demo still prints the unit list and that B receives the document.